The Docunet startup navigation still sends unregistered users, and devices with no stored users, to a Docunet-specific authentication page. That page is meant to come from the shared Dordetro.Core library so that login behaves the same across apps. The file also carries a pile of using directives that are no longer needed. Route these cases to the shared authentication page and tidy up the imports.

Right now the startup logic has two places that navigate to nameof(Views.Authentication.AuthenticationPage). The first is when regType is UserUtils.UserRegistered.Unregistered. The second is when there is no current user and userService.AllUsers.Count() is 0. Both resolve to the app-local page. The authentication page now probably lives in Dordetro.Core.Views, so I will point both calls at nameof(Dordetro.Core.Views.AuthenticationPage).

Because the navigation key comes from nameof, it is only the type's name. Prism therefore needs that shared type registered for navigation under the same name, and I still need to check the container registration. Once nothing references the Docunet.Views.Authentication and Docunet.Views.Login namespaces, or Resources, StateMachine, the Dordetro model namespaces and Sync, those usings can go. The file should still compile with the usings that remain.

The other branches stay as they are. A test should show that an unregistered user, and a device with no stored users, both arrive at the shared authentication page.